The cross-section built from a surface line always loses its final point. Its offsets stop one point short, so the section ends before the real end of the surveyed line, and any width, area or conveyance derived from it comes out too small. The last surface point should appear in the cross-section at its full cumulative offset, with its elevation and plan coordinates kept.

Right now the loop starts at index 1 and, on each step, records the point before the step, SurfaceLine[i - 1], at the running startingWsel offset. It then adds the plan distance to the next point. The comment says this outright: the last SurfaceLine point never becomes an offset. So for points 3 apart and then 4 apart, I get offsets 0 and 3. The final point at 7 is measured but never emitted. When the loop ends, startingWsel already holds the full cumulative distance, which is exactly the offset the last point needs.

I'm keeping the loop as it is and appending the last point once after it, rather than reshaping the loop bounds. Changing the bounds would make the first-point and distance bookkeeping messier. The append is guarded with Count > 1 so that an empty line or a single point still yields an empty list, as the comment promises. The appended entry should take the last point's Z as elevation and copy its X and Y, like the others. I'll update the comments to say the last point is now added and that the example gives 0, 3 and 7. A test should check that three points produce three offsets ending at the total plan length, and that one point still produces none.